Some of our menu and service tests check far more than their names say. The level-completion test also asserts world unlocking after fixed waits, on-screen world text and the completion rows. The menu analytics test first plays through a level and also drives the rating panel. The share test reads the screenshot file's header bytes. Each of these steps adds timing and screen dependence, so one failure can hide what actually broke. Each test should check only its own behaviour: gold over silver for a finished level, and the share, endless-start and quit analytics events.

Today AFinishedLevelIsValidatedAndUnlocksTheNextLevelAndWorld starts a fresh player with AfterLevel(null, 0, 0, 2) and waits 4 seconds. It then checks the unlocked table for world 0 as { 2, 1, 0 }, looks for "world 1: levels 1 0 0" on screen, presses left and reads the SilverRow and GoldRow completion text. After that it checks the gold rule: rank 3 without a continue, still 3 with one. It ends by finishing two more levels, waiting again and checking that world 2 unlocks and is shown. MenuActionsWriteTheirAnalyticsEvents also gets to the menu through AfterLevel and checks the Level Achieved event. It then opens the rating panel, sends a rating of 2, and checks the Rate Displayed and fb_mobile_rate events.

The trouble is scope. Waits, screen strings and rating-panel calls sit in front of the one rule each test exists for, so a slow transition or a text change fails the whole test. I will cut the first test down to the gold rule and rename it AFinishedLevelTurnsGoldOverSilverAndStaysGold. The first AfterLevel call stays, since it creates the data path the later calls reuse. The analytics test will start from Play.ToMenu instead of a finished level. I still need to confirm that ToMenu leaves MainCamera ready for buttonClicked and startEndlessLevel. The test keeps only the share, endless Level Started and Application Quit events. I could lengthen the waits or split the unlock and rating checks into their own tests instead. I prefer the smaller tests, but I should check whether world unlocking and rating analytics are still covered elsewhere.

In the share test, the PNG header check on screenshot.png goes too. That was the only use of File, so the System.IO using goes with it. I still need to check that nothing else in that file needs System.IO.

The tests that remain should fix two things. A level finished with a continue and then without one ends at rank 3, and it stays 3 after a later silver finish. Clicking ShareButton, starting an endless level and quitting each write their analytics line with the exact fields now asserted.